Wide photos in the photo battle are stretched to fill the whole picture area and lose their shape. A 1024x700 picture should keep its own aspect ratio and take the area's height, just as tall pictures take the area's width with theirs.

In SetProportion, the wide branch (sizeDelta.x > sizeDelta.y) sets the width to canvasSize.y / (canvasSize.y / canvasSize.x). That expression reduces to canvasSize.x, so every wide picture gets exactly the area's dimensions no matter what its own proportions are. The doc comment even states this as intended. The tall branch takes the area width with the image's own aspect. The wide branch needs the same treatment: divide the area height by the image's own ratio, rectTransform.sizeDelta.y / sizeDelta.x. The comment has to be rewritten too, so it no longer describes the old behaviour.

This relies on sizeDelta still holding the texture's native size when SetProportion runs. That probably comes from the caller, and I should confirm it. In the editor test, the PhotoBattle area with a 1024x700 image should end up at a rawImage sizeDelta of (1024, 700). I'll assert that next to the existing answer-position check.